After a battle, the meta game still shows the player's state from login. Moneys, cards, decks, quest progress, sales and timers that the battle changed on the server do not appear until the game is restarted. A won battle's money and its quest progress should show up as soon as the player is back in the meta game. The quest counter should animate from the old value to the new one. If the server cannot be reached, the current values should stay. Separately, problem reports should still carry the recent log lines.

Today `OnLogin` is the only place where the player's state is read from the server. It copies `player_money`, `player_cards`, `player_decks`, `self_info`, `player_quests`, `player_sales` and `timers_info` into `Player` one field at a time, then loads the MetaGame scene. Nothing asks for that state again. When a battle ends and the Loader brings MetaGame back, the screens show whatever was filled in at login. The server has the updated moneys and quest values, but the client never asks for them.

I'll move that block of copying into a `Fill` method on `Player` so that login and the return path share one mapping and cannot drift apart. I'll also add a `player/get_state` call on `GameService`. The Loader lets a scene have a data step that runs as a coroutine, so in `Start` I register one for "MetaGame". I would rather not bolt a refresh onto a page or window, because the scene should not appear before the data is in. The step does nothing unless `SceneBridge.ReturnedFromBattle` is set, so the first load after login does not fetch again. It clears the flag before sending, so a reload does not ask twice. It waits on the `onFinally` callback rather than on success, because that fires for success, a server error and an HTTP error alike. A failed request therefore cannot stall the loader; it simply leaves the old values in place. Only `onSuccess` calls `Fill`. The coroutine needs `System.Collections`, and once the `List<...>` casts are gone this file probably no longer needs `System.Collections.Generic`.

Fresh quest data brings two related fixes. The slot's bar animates from the cached progress, so it should count from the cached value up to the server's new one. `QuestElement` also has to reset that cache when a different quest takes the slot, so a new quest starts from its own progress. `MapPage` should refresh the shop page as well. I also want the log capture for `SendReportWindow` to be reliable. It currently subscribes through a `[ModuleInitializer]` lambda that is never removed, and that probably does not run dependably under the engine. I'll make `KeepLog` a public static handler, subscribe it in `App.Start`, and unsubscribe it in `OnDestroy` so a second start cannot add it twice.

Tests should cover a won bot battle. After closing the end window and returning to the meta game, the money text should read "currency 1 = 110". The first quest slot should start at 0 and reach 1 with "questProgress: 1/3" on screen. `ReturnedFromBattle` should be false afterwards. A second test should check that after a claim, the next quest in the slot shows its own progress rather than the old one.